In the code that reads a player's online status from an XML document, the local variable that holds the status text is called `doc`, as if it were the document. That makes the matching logic harder to follow. Rename it so it reads as the status string it is, with no change in behaviour.

The method loads an `XmlDocument` and reads `Data/Player/Status/Online_Status`. It lowercases the text and strips "online playing". It cuts the string at the first '-' and passes what is left to `FreeStyleParser.getGamesByCriteria`. When there is more than one hit, it checks each `g.title` against the same string. All of this runs through a variable named `doc`, which sits right next to `document`. A reader can easily take it for XML rather than the trimmed status text. Renaming it to `status` states its purpose and leaves `document` as the only thing that refers to the XML.

This is a pure rename inside the method. I have to update the declaration, the `Remove`/`IndexOf` call, the criteria call and the title comparison. I am not touching the missing-'-' case, which the comment says throws and is swallowed. I am also leaving the last-match-wins loop alone. Existing behaviour should hold as is: a test that feeds a status like "online playing game x - menu" should resolve to the same game before and after the rename.